Profile updates (security question, phone numbers and email together, email alone, phone numbers alone, notification options) go through the same shared cache path as the reads, under fixed keys that ignore the request. A second update in a session can therefore probably come back with the earlier stored result and never reach the profile service, so a member's change is silently dropped while the app reports it as done. Every one of these writes should reach the service each time it is called. Reads should keep their current caching, and calls that currently force the dispatcher should keep doing so.

Each update method in this domain wraps its `_profileService` call in `CheckCacheAsync` and passes a constant key such as "UpdateEmailAddressAsync" or "UpdateSecurityQuestionAsync". None of the calls says anything about caching, so each one takes the helper's default, which is probably to store the result. Because the key holds no request data, two different email addresses, or two different sets of notification options, probably map to the same entry, and the second call can get back the first call's bool instead of running. The comments next to these calls say that a key is passed and that the argument before `forceDispatcher` keeps its default. That default is the problem.

I keep every call inside `CheckCacheAsync` and pass `cacheResult: false`. I don't call the service directly, because that would also skip whatever `forceDispatcher: true` does for `UpdatePhoneNumbersAndEmailAsync` and `UpdatePhoneNumbersAsync`, and would make these writes behave differently from the rest of the domain. The cards domain is getting the same `cacheResult: false` treatment. The investment domain's writes turn caching off through a parameter called `useCache` instead, and which helper each name belongs to still needs a check. I also don't build per-request keys. A key that is unique per request would still let an identical retry be answered from the cache, and a write should never be answered that way. The stale comments about keys and defaults go away, because the call now states its cache behaviour. The comment in `UpdateEmailAddressAsync` about `forceDispatcher` stays, since it is still accurate.

For the two dispatcher calls I write `cacheResult` as a named argument before `forceDispatcher: true`, so the dispatcher flag is unchanged. Tests should call each update twice with different payloads and check that the service runs both times. They should also check that the dispatcher path is still taken for the two phone methods, and that a read in the same domain still comes from the cache.